When several CefWebBrowser controls are open, disposing one kills the shared CefSharp.BrowserSubprocess processes and breaks the browsers that remain. Subprocesses should be ended only when the last browser is disposed. Separately, the Navigating event only fires when ShowLoadingWait is set, and only on the first load. It should fire for every real navigation, skipping images, about:blank and javascript:void URLs the same way Navigated does.

Right now Dispose calls KillProcess every time, so any one control tearing down ends the browser subprocesses that every other instance also uses. I'll keep a static count of open browsers. The constructor increments it with Interlocked, and Dispose decrements it and kills the subprocesses only when the count reaches zero. The decrement has to be guarded by !IsDisposed so a second Dispose can't push the count down twice. The test hosts a second browser, disposes it, and asserts that the fake subprocess (a copy of /bin/sleep) is still running. It then disposes the remaining one and asserts the process has exited.

In the navigating handler, the early return on !ShowLoadingWait || !_firstLoading suppresses the event entirely, which ties an unrelated UI option to event delivery. Dropping that return leaves the existing URL filters, such as IsInvalidateUrl, to decide what gets through. The navigation test should then see two Navigating events, one for the download URL and one for last.html, instead of none. I still need to check that the loading-wait panel logic behaves correctly without that guard.